The Ac_BalanceType mapping can only be read: trying to insert, update or delete balance types through LINQ to SQL throws, because the table has no primary key mapped. Balance types need to be editable through the data context like other entities, and the generated identity should still appear on newly inserted objects.

Right now the Ac_BalanceType class maps BtId as a database-generated identity column with AutoSync.Always, but nothing in the class is marked IsPrimaryKey. LINQ to SQL treats such a table as read-only, so SubmitChanges fails for any insert, update or delete. The class comment says this plainly. BtId is the identity column, so it is the natural key. I'll mark it IsPrimaryKey and leave its IsDbGenerated and DbType settings alone. I won't try to build a composite key or add a separate key column.

While I'm there, AutoSync.Always is heavier than it needs to be. The identity value only comes from the database on insert and never changes after that, so OnInsert is enough and skips pointless refetches on updates. I'll update both doc comments so they match the new behaviour. A test should insert a balance type and check that BtId is filled in afterwards. It should then update and delete that row through the context without an exception. Other mappings that reference this table probably need a look for associations that depend on the key.